Getting a temp name for a file with no extension throws an exception instead of returning a name. Extensionless files should get a usable temp name too, such as "scene" becoming "scene.~". Files with an extension should keep the current form, where "scene.xaml" becomes "scene.~xaml".

GetTempName takes the result of System.IO.Path.GetExtension and calls Insert(1, "~") on it, so that "~" lands right after the dot. For a name like "scene" the extension is an empty string, there is no index 1, and Insert throws. The comment on the method already admits this. I could special-case the empty extension, but a simpler form covers both cases. I strip the leading dot with TrimStart('.'), put "~" in front, and pass the result to ChangeExtension, which adds the dot itself. That gives "scene.~xaml" for "scene.xaml" and "scene.~" for "scene". The comment needs rewriting to match.

The test should pin down both cases. "scene.xaml" must map to "scene.~xaml" and "scene" must map to "scene.~". I'll put them together in one new test next to the existing GetRelativePath test.